Callers that fetch an icon for a window or file, or measure an image's size, cannot tell afterwards where the icon came from or how the size was found. That makes fallbacks hard to debug and to tune. Each result should report its source or method as a named value.

The namespace now holds only small enums like the theme one with Dark and Debug. Nothing names where an icon came from or how an image size was got. The icon can come from the file itself, from the window's big, small or small2 icon, from the class icons, from the same places on a parent window, or from a universal-app path. Size detection reads the BMP, GIF, PNG, JPEG or WebP VP8 header, or falls back to a full load. Some of those fast paths probably split further, such as two GIF readings and a JPEG read from a small header, a small file or the full file. I add one enum per question. Each has a leading NULL or Error member, so a default value means "not set" or "failed" and never looks like a real source. The size enum also gets NotLoadedSlowMethodNotAllowed, so a caller that forbids the slow load can tell that from an error.

I prefer enums to strings or bool flags because they are cheap to compare and log, and a switch over them can be checked. Member order sets the integer value of every member, not only the default, so nothing should persist these as integers. The icon and size routines that should set these values still need a look to wire them in. A test should check that each fast header path reports its own member and that a disallowed slow load reports the distinct value.